Bottom sheets such as the action list and the "more" menu, and the edit-information popup, are pushed as full modal pages on Shell's modal stack. They should behave as real popups overlaying the current page, with the modal stack left untouched. Their result and close behaviour should stay the same.

Today BottomSheetPopupPage derives from ContentPage, and BottomSheetManager shows it with Shell.Current.Navigation.PushModalAsync. Close completes TaskCompletionSource and then calls Navigation.PopModalAsync. That ties the sheet to Shell's modal stack instead of an overlay. I want it to be a Mopups popup, so the base class becomes our CustomElements.PopUp. I'm assuming that type wraps Mopups' PopupPage, and I should confirm that. Close then removes this exact instance through MopupService.Instance.RemovePageAsync(this) rather than popping whatever sits on top. The TrySetResult guard stays, so a second close call still returns early, and PopupClosedTask works as before.

The push sites must change together. BottomSheetManager needs to push via MopupService.Instance.PushAsync(page, false), and so does the EditInformationPopup path in the dialog manager. DismissTopAsync probably needs a look too, since it may still touch the modal stack. The XAML root element likely has to change to match the new base class. Tests should find the popup on the Mopups stack instead of ModalStack, and check that after submit it is gone from MopupService.Instance.PopupStack.